When a character enters the world, the player head never shows the battle score, so that label stays empty. The skill bar's medicine slot is also untested: nobody checks that it shows how many of the starting 回春丹 the character carries, or that using one takes one away and heals. The skill-bar scenario with the 山妖 should also cover both things. The head should show the entry's battle score from the start. The medicine slot should show 5, then 4 after one use, with the hit point bar back to full. Both are on screen at all times.

The skill-bar scenario today covers a lot. The common attack lands 48 on the nearest 山妖 and its 30 shows over the character. The head's hit point bar drops from 1000 to 970, the combo counter counts, and a cast while cooling down is refused. The third blow kills the monster, a buff shows +10% by the head, and death leads to the free respawn. It never looks at the battle score label on the player head, PPH_PlayerHead/Anchor/Window/l1/rt0, or at the medicine slot, PSB_SkillBar/Anchor_medicinal/Window/it7. Both are visible in every run, and in the client the battle score label stays empty.

As I read it, UIPlayerHead fills the battle score in OnPlayerGetBaseZhanDouLi, and that runs when GEPlayerGetName arrives. When the user is built, only GEUserCreated is posted, so nothing ever triggers the fill. Posting GEPlayerGetName right after GEUserCreated fixes the head when it already exists. It does not help a head that is made later, and that order happens too. So in the head's setup, next to SetPlayerLevel and OnUserReady(null), I also call OnPlayerGetBaseZhanDouLi(null) and explain in a comment why it is there. I could just pull the value on setup and not post the event at all. But other listeners may also wait on GEPlayerGetName, so doing both covers either order. The one edge case is that the handler must accept a null event, as OnUserReady already does.

The medicine slot gets a click on its it7/b1 button right after the third screen, once the monster is dead and the bar reads 940/1000. That puts the result in the fourth screen, which is taken after the buff chat. The whole chain still needs a look: the slot's binding to the 回春丹 stack in the bag, the use request, and the count refresh. I also need to check that the heal the server sends back reaches the head's hit point bar. The heal amount is not something I want to pin down. I only assert that the bar ends at 1000/1000, so the heal must not go past the maximum.

The first screen gets two new assertions. The battle score label must read 2193, which is whatever the entry character's stats give. The medicine count must read 5. In the fourth screen the count must read 4 and the bar 1000/1000, beside the existing +10% buff check. The existing assertions for damage, combo, the 940/1000 bar and the respawn window stay as they are. The comment above the test changes too: it now says the head shows the entry's battle score and that the medicine slot uses one of the 5 回春丹 and heals.

What the test should lock down is timing as much as values. The battle score has to be present in the very first screen, taken after a single attack and with no name change or other event in between. That proves it no longer depends on the head being built before the user. The drop from 5 to 4, together with the bar returning to full, shows that one click uses exactly one item and that its effect reaches the head.